The helper that encrypts and decrypts the installer's metadata string uses the same meaningless name, bytes1, for two different things. In EncryptString it holds the UTF-8 bytes of the clear text, and in DecryptString it holds the base64-decoded ciphertext. Callers elsewhere in the custom actions have similarly vague names, such as data2 for the joined file list and installPath for a list of install data. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same.

In EncryptString, bytes1 is the UTF-8 encoding of ClearText, and it is written through a CryptoStream over a MemoryStream. In DecryptString, bytes1 is the result of Convert.FromBase64String on EncryptedText, and it is written through the decryptor. Because the name is the same, the two methods look symmetric in a misleading way: one variable is plaintext bytes and the other is ciphertext bytes. I'm renaming them clearBytes and encryptedBytes. I'm leaving everything else alone: algorithm creation, key and IV strings, close ordering and return encoding.

A bigger restructure, such as factoring out a shared transform helper or wrapping the streams in using blocks, is tempting but would change how and when the streams are disposed. The comment about closing cs before ms.ToArray() shows that ordering matters here. So this stays a pure rename.

The same cleanup applies in the callers. In the install action, data2 is the '|'-joined list of copied files, so it becomes fileList. In GetGISApplicationInstallData, the local installPath holds a List<GISInstallData>, so it becomes installData. The private GetMicrostation8_11InstallPath also returns that list, so it becomes GetMicrostation8_11InstallData, and its single call site in the switch must be updated with it. It is private, so probably nothing outside that class refers to it, though I'll search to be sure. The internal methods, EncryptString and DecryptString, keep their names. A round-trip test should confirm that DecryptString(EncryptString(s)) returns s, including non-ASCII text and a '|'-joined path list. It should also confirm that invalid base64 still throws FormatException.